The chart control has two bugs that break normal use. Tapping with a stylus or touch throws ArgumentOutOfRangeException from the system gesture handler. A Reset of the period collection also wipes out the primary chart's scatter series, so the data disappears. Tap should be accepted and ignored like the other listed gestures, and after a Reset the primary chart should show its series again.

The system gesture handler logs the gesture and then switches over an allow-list: None, RightTap, Drag, RightDrag and a few others fall through and do nothing, and anything else throws ArgumentOutOfRangeException. Tap is missing from that list, so the most common touch gesture crashes. It belongs in the list as a no-op. I am not making the default branch tolerant, because unexpected gestures should still surface. The comment that calls out Tap as throwing has to change too.

In the period collection-changed handler, Reset calls ClearChart on primaryChart and then ClearInjection. ClearChart removes the scatter series along with the strips, and nothing puts them back. After clearing I rebuild them by calling AddSeries(true, …) for each item in ItemsSource1. I snapshot it with ToList so I am not iterating a live collection, and I guard against a null ItemsSource1. Re-adding only the series is cheaper than resetting the whole control. The secondary chart stays as it is. Tests should check that a Tap raises no exception and that after a Reset the primary chart again has one series per ItemsSource1 item.